The boolean parameters on the favorite-folder helpers in FavoriteFolderViewModel, for adding a folder and for validating its name, have names that do not clearly say what they control. They should be renamed so each call site reads correctly, with no change in behaviour.

Today the edit-favorite-folder view model calls AddFavoriteFolder with the named argument editName: false when the edit type is New. Its DataValid check calls IsFavoriteFolderNameValid with displayError: false, so the check stays silent and the command's own check reports any error. The other caller, which adds a folder with the default name, passes editName: true. "editName" reads as if it decides whether the name can be edited at all, but it seems to only set the initial state of the new folder, probably whether it starts in rename mode. "displayError" is probably renamed to match the wording used for message display elsewhere. I'm renaming rather than adding overloads or a second flag, because a duplicate entry point would leave the unclear name in use.

C# named arguments bind to the parameter name, so renaming the parameters inside FavoriteFolderViewModel breaks every caller that uses the old names until it is updated. That covers both call sites here and the default-name add elsewhere, and all other callers still need a look. Positional callers are unaffected. The boolean values stay the same, so behaviour does not change. The New path still creates the folder without editing its name by default, and DataValid still validates silently. A build that succeeds is the main check. Any test of adding a folder and validating its name should still pass once it uses the new names.